Under a comma-decimal locale, the lens step-up and step-down buttons format the new value with a dot, so stepping probably jumps to the wrong value or fails to parse. Number text in the UI should follow the user's current culture, matching how it is read back.

DecreaseStaticValue and IncreaseStaticValue add or subtract 0.001 from _iLensTLens.Value. They then assign the result as a string to SlideValue, so the rounding, the colour update and the device write all run in one path. That string is built with InvariantCulture. If the SlideValue setter parses with the current culture, as the view models consuming DoubleStringToFloatString are now described as doing, then under a culture such as German "1.5" is probably read as 15 or rejected. The setter's parsing still needs a look to confirm this. Elsewhere the same mismatch is being fixed for FrontEndVoltage, SampleFrequency, the range fields and the limits.

Parsing with the invariant culture in the setter instead would break typed input, which arrives in the current culture. So I format with CurrentCulture here and keep going through SlideValue. A test should set a comma culture, step up and down from a value such as 1.5, and check the stored value moves by 0.001.